In the ARC validation branch that only checks the last character is a digit, the parsed value is named as if it were a computed control digit. It is really the digit read from the document. Rename it to say so, and do the same in the matching DDARC and Event Report Number validators. Behaviour must not change.

In the else branch of the ARC check, no control digit is computed. The code calls int.TryParse on documentControlNumeralStr, the last character taken from the given ARC, and its out variable is named calculatedControlNumeral. That name suggests a value derived from the checksum algorithm. Anyone reading the Polish error message or debugging this path would assume a calculation happened when none did. The source string is already called documentControlNumeralStr, so documentControlNumeral is the matching name for the parsed int.

This is a pure rename. The format string and its argument order stay as they are, so the text users see is the same. The DDARC and Event Report Number validators have the same branch with the same misleading name, so I rename them together to keep the three consistent. Since nothing observable changes, any existing tests that check the error text for a non-digit last character should still pass unmodified.